The Q.931 parsing code has leftover noise that makes simple constants hard to read: a hex cast passed to memchr, and a throwaway local used only to mask bytes. Please tidy these into plain, readable expressions without changing how buffers are searched or masked.

The code now calls memchr with `(int)0x8` as the value to look for, which is just the integer 8 dressed up in a redundant cast and hex notation. Inside the loop over the bytes after pBuffer[i], it declares `int res = (int)0x7F` and then does `pBuffer[i + n + 1] &= (byte)res`. A reader has to stop and check whether res does anything else, and it doesn't. It is a temporary holding a constant. I want to write the literal 8, and mask with `&= 0x7F` directly. In C#, a compound `&=` on a byte with a constant int that fits in a byte compiles without an explicit cast, so the intermediate variable and the cast both go.

The behaviour has to stay identical. memchr still gets the same start index i and the same end index `m_nQ931ProcessIndex - 4`, and each masked byte still keeps only its low seven bits. The comments about end-index semantics and the unparsed trailing bytes stay as they are. No other code needs to change. A test that feeds a known Q.931 buffer and checks the resulting key would pin down that the output is unchanged.